In the award panel's content setup, the locals that hold the freshly created coin and diamond rows are called go1 and go2. Those names say nothing about what they hold, which makes the flying-copy logic harder to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

When contentInfoDic holds a coin entry, the method builds a content row with CreatContentObj and stores it in a local. It then instantiates a copy of that row under the object found as "Canvas" and hides it, and that hidden copy becomes coinFly. The diamond entry follows the same steps for diamondFly. The existing comment explains that the copy outlives the destroyed rows, but go1 and go2 give a reader no hint that one is the coin icon and the other is the diamond icon. I will rename them to coinIcon and diamondIcon.

Both locals live only inside their own if-blocks and are used only as the source for Instantiate. That makes the rename purely local. No field, signature or other file depends on these names. The green stone branch creates no flying copy, so it needs no matching change. I could pull the repeated create-and-clone pattern into a helper, but that widens the change beyond readability, so I am leaving the structure alone. No new test is needed. It is enough to check that the panel still compiles, and that coinFly and diamondFly are still created inactive under Canvas whenever their keys are present.